The ring and ray lines of this burst effect draw much thinner than intended. Their width should follow the effect's intensity directly, without an extra hard-coded shrink factor, so the visual reads at the designed thickness and stays consistent with the flash.

Each update, the ring is laid out as 49 points around the center, scaled by currentRadius. Each ray is five points running from the center out to the ring. The light's intensity is set to intensity * 5. Line widths are set through widthMultiplier, but the ring's value is multiplied by .12 and each ray's by .09. So on top of whatever width the renderers are configured with, both come out at roughly a tenth of the intended value. The constants look like leftovers from hand-tuning. I'm dropping them and assigning intensity straight to widthMultiplier for the ring and for every ray.

The other option is to bump the constants, but that keeps magic numbers that fight the renderer settings. I'll leave the flash scale alone. Because the multipliers now equal intensity, the base widths on the LineRenderers probably need a look to make sure the lines aren't too wide. A test should check that both widthMultipliers equal intensity after an update.